A few methods in this class carry assignments that have no effect: a directory computed per image and never read, a buffer set to null just before it is rebuilt, and an image field cleared right before it is reassigned. Remove them without changing behaviour.

In the per-image loop, fileordir is filled from basic.getDirectory(absolutePath) and never used. Only originalFile and the ID work matter, and the nearby comment already says saveSignature_1_N_Segmented derives its own ID from the path. The getDirectory call looks like a plain string operation, so dropping the local should not change anything, though I still need to check that it has no side effects. Further down, sb = null sits just above the comment saying the buffer is rebuilt on every run. Probably sb gets a fresh instance right after, which makes the null a dead store. Inside the block loop, this.aJpg = null comes just before the using block that assigns and disposes aJpg. By the comments, aJpg ends up disposed after the loop either way.

I'm deleting these statements rather than finding them a use. The comments describe the intended behaviour, and these lines add nothing to it. One edge case needs care: save called before this method has run. That case depends on sb's initial null, which these statements never provided, so it should still return false through the catch. A test should check that the output text, the saved signatures and that early-save result stay the same.